The camera-control form frees its native buffers through Module1.delete, and every call first casts the pointer to void*. The casts add noise to code that is already full of unsafe pointer work, and they make the cleanup harder to read. The goal is plain cleanup calls that pass the pointer straight in and free exactly the same memory as before.

In the image-grab and status routines, and in the two firmware-update paths, the form allocates native structures such as pix, reply and status. When it is done it releases each one with Module1.delete((void*)x). The explicit (void*) cast is redundant wherever Module1.delete accepts a void* parameter, because C# converts any typed pointer to void* implicitly inside unsafe code. Dropping the cast therefore changes no behaviour, and the same pointer is freed at the same point. The calls to ProgrammerPlug_0/_2 and CloseCameraPort_0/_2 stay in their current order around the delete.

I still need to check how Module1.delete is declared. If it is overloaded, for example with a typed overload for the pix structure type, removing the cast could make the compiler choose a different overload, possibly one that runs a destructor. I will confirm there is a single void* signature, or that any overload it resolves to frees memory the same way. No other call sites in this file appear to need changing. The main check is that the project still compiles and that grabbing from a camera and the firmware update complete as they do now, with no change in how memory is released.